ViewController's core transition code calls the app's EventManager directly when a controller finishes transitioning in. That ties the navigation core to the app's event bus. The core should only say that the controller is in, with the event-bus notification kept apart from the transition logic. Behaviour must stay exactly the same.

Today, once a controller has entered, the transition-in path calls DidTransitionIn() and then EventManager.Instance.VC_DidTransitionIn(this) inline, before walking the child views from GetAllChildViews(). So the core class knows about EventManager. NavigationController is being split the same way: its bar handling moves behind a partial ShowNavigationBar. I follow that pattern here. I declare a partial void NotifyDidTransitionIn() on ViewController, call it where the EventManager call was, and put the body in a separate partial file that forwards to EventManager.Instance.VC_DidTransitionIn(this).

I considered a protected virtual hook like PrepareForTransitionTo, but a subclass could override it and drop the event by accident. A C# event would need someone to subscribe. A partial method keeps the call site and its order exact, and if no body is supplied the compiler drops the call, so the core still builds on its own. The class must be declared partial in every part. The test should check that after the root scene loads, the active Home controller is visible in its Root_Storyboard navigation controller. It should also check that VC_DidTransitionIn still fires once per transition-in.